In the HP import window, several things go wrong. Choosing a folder again keeps the old entries in the file list, so the same files show up twice. A part number that has no record is skipped without any message, so users never learn it is missing. Answering "No" to the import prompt raises an error when it should simply cancel quietly. The import needs to report each missing part clearly and handle cancellation cleanly.

When a directory is picked, the code walks `di.GetFiles()` and fills `FileList`. It never empties the list first, so a second pick adds to the first. I want to clear `FileList.Items` inside the `Directory.Exists(mydir)` branch, before filling it. That way a bad path leaves the current list alone.

In the row loop, a part number (`Sstart`) that matches a record gets an FX row. One that doesn't match is silently dropped. Later the code checks `NoHS.Count == 0` to decide whether to offer the import. It looks like nothing in the loop adds to `NoHS` for these rows, though that still needs a look elsewhere. I'll add an else branch that builds the message from `shortfilename(filename)`, `Sstart` and "没有备案！". It appends the message to `textBox1` and adds it to `NoHS`, but only if `NoHS` doesn't already hold it, so a repeated part in one file is reported once. Filling `NoHS` also means the "all recorded" prompt won't show when something is missing.

When the user answers No, the code currently throws "您取消了导入！", which the caller treats as a failure. Returning an empty `Ds.DISCUS` makes cancelling a normal outcome. I still need to check that the caller handles an empty dataset without problems.

Tests should cover three things. Picking a folder twice shows no duplicate files. A missing part appears exactly once in `textBox1` even if it repeats. Answering No returns an empty dataset and does not throw.